Importing a structure has three problems. A file named with an upper-case extension, such as .ZIP or .XML, is rejected as an unrecognised type even though it is a valid export. When importing from an XML file, a failure to copy the attachments that sit beside it is silently ignored, so the import goes ahead with attachments missing. And each time the open dialog is offered again after a failed attempt, the temporary folder from that attempt is left on disk. Extensions should be accepted regardless of case, a failed attachment copy should be reported with the dialog offered again, and earlier temporary folders should be removed.

The import method loops on the open-file dialog until it gets a valid import or the user cancels. It checks the chosen file's extension with an exact equality against Resource.ImportExport_ExportFileZipExtension and Resource.ImportExport_ExportFileXmlExtension, so "export.ZIP" falls through to the unrecognised-type message. For the XML route it copies the sibling attachments folder into importWorkingDirectoryPath with CopyFilesInDirectory, ignores the returned result, and sets importValid to true anyway. Whenever an attempt fails and the loop goes round again, importWorkingDirectoryPath is simply overwritten by the next attempt, and the folder it named is never deleted.

For the extensions I switch both checks to string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal is right because these are fixed ASCII extensions from resources, and a culture-aware comparison could behave oddly under some locales. For the copy I branch on CopyFilesInDirectory's return value. On failure I show the broken rule through ShowErrorMessage and GetFormattedErrorMessage, matching the error reporting used for the other failures, and I leave importValid false so the loop offers the dialog again. I want a missing attachments folder to remain acceptable. That depends on CopyFilesInDirectory returning true when the source does not exist, which still needs a look. If it returns false in that case, the change would break XML imports that have no attachments.

For the leftover folders I call CleanUpAfterImportExport on importWorkingDirectoryPath at the top of each pass, then clear the path before the dialog opens. Doing it at the top covers every failure branch at once and avoids adding a cleanup call to each of them. On the first pass the path is probably empty, so I need to check that CleanUpAfterImportExport tolerates an empty string without trying to delete anything. The cancel branch already clears the path itself, so a cancel returns with no stale path either way. Tests should check that upper- and mixed-case extensions are accepted, that a failing attachment copy shows an error and leaves importValid false, that an XML file with no attachments folder still imports, and that the temporary folder from a failed attempt is gone once the dialog is shown again.